The main window's ready-reports summary has no test for the "waiting for BOL" figures: the count and dollar amount of loads delivered but still missing a bill of lading. A load delivered late yesterday evening should show up there. It must not be mistaken for a load that is ready to invoice, so the dashboard totals stay trustworthy.

The existing test seeds one ready load, COL-3 at 700, calls generalNotices.get_the_ready_reports(MC), and checks only readyToInvoiceCount and readyToInvoiceAmount. Nothing pins down readyForBOLCount or readyForBOLAmount. Those are the figures most likely to break around date and time boundaries. So I want a second load that is delivered but not yet invoiceable. I seed COL-4 straight into tblLoads1 for the same company, with amount 500, LoadDate and LoadLastStopDate set to yesterday, and LoadLastStopTime at 23:59:59. Yesterday late evening is a probable edge for whatever date comparison the report uses. I insert it with raw SQL rather than a ReadyLoad-style helper because ReadyLoad makes loads ready to invoice, which is exactly what this one must not be.

The test should then assert that the BOL count is 1 and the BOL amount is 500.0. It should also keep the ready-to-invoice values at 1 and 700.0, which shows COL-4 does not leak into that bucket. I also need to check how get_the_ready_reports actually decides BOL readiness, to be sure these seeded columns are the ones it reads. Only the test changes.